The home page's code-behind has accumulated noise that makes it harder to read and partly misleading. Every list gets an explicit cast to the Syncfusion list type just to clear its selection colour, and a using directive exists only to support those casts. The comment describing the retry policy still quotes the old retry count, so it no longer tells readers how many times a load is attempted. The load also passes its result through a temporary variable for no reason. I want this tidied with no behaviour change: same selection look, same retry rules, and a failed load still keeping the previous data.

Right now OnAppearing casts each of the fifteen lists (lvRecientes, lvTopPeliculas, lvTopSeries and the genre lists through lvRandom) to SfListView before setting SelectionBackgroundColor to Color.Transparent, and then awaits CargarData. The casts are the only reason the Syncfusion.ListView.XForms namespace is imported here. If the named fields already have a type that exposes SelectionBackgroundColor, which is probably SfListView itself from the XAML, then each cast is a no-op. I can set the property on the fields directly and drop the import, keeping the Syncfusion.SfRotator.XForms import, which the page still needs.

Before I remove the casts I still need to confirm the declared type of those generated fields. If any list is declared as a plainer view type, dropping its cast will stop the build. That is a compile-time failure, not a silent change, so the build is the check. I keep the order of the assignments and the call to CargarData as they are.

The comment above _retryPolicy says that only OperationCanceledException is retried, which is how HttpClient timeouts show up. That part is still accurate, since the policy handles only that exception and calls RetryAsync with App.RetryTimes and an empty callback. The numbers in it are stale: it says RetryTimes = 3 and at most four runs. The value the comment should describe is 5, so the call runs at most six times, one initial attempt plus five retries. I still want to check this against App.RetryTimes so the comment matches the actual setting. I keep the rest of the comment, including the point that other failures reach Init at once and become a false result.

In CargarData the result of _retryPolicy.ExecuteAsync goes into a local called model and is then copied into Model. I could keep the local and just tidy the comment. But assigning Model straight from the awaited ExecuteAsync has exactly the same semantics. If the retry sequence ends by throwing, the assignment never happens and the previous Model stays bound. So the local adds nothing. I move the existing comment about assigning only after the whole retry sequence succeeds so it sits above that assignment. The fresh PeliculasClient built on every load and the ad check that runs after a successful load stay as they are.

This cleanup has a parallel in the cell templates that bind CachedImage.TransformationsProperty to the "ParentPage" element. There, FindByName<object> becomes the plain FindByName, which already returns object. The binding source and its behaviour when no element has that name are unchanged: the source is null and no transformations apply.

A test should pin down the behaviour these edits must not touch. If the delegate given to the policy always throws OperationCanceledException, it should run App.RetryTimes + 1 times, six with the current value, before the exception escapes. Any other exception should escape after a single run. After a failed load, Model should still be the previous instance. After OnAppearing, each list should report a transparent SelectionBackgroundColor.